Filtering a column by a blank cell's value does not work. Rows whose cell has no text never pass a regular-expression filter, even a pattern that should match empty text. Users expect "filter by selection" on an empty cell to show the rows whose cells are empty, and right now it shows nothing useful.

Right now NegatablePredicate's test gets the row's text from Source.GetText and returns false whenever that text is null, before the Expression is consulted at all. The filter-button handler builds an anchored pattern from Regex.Escape of the selected text. For an empty cell the selected text is probably null, and Regex.Escape does not accept null, so that path needs a fallback to empty text too. Even once the pattern is "^$", rows with no text would still be rejected by the null guard, so the two have to change together. I'll treat a missing text as the empty string in the predicate rather than special-casing "^$". That keeps the predicate generic, so any pattern able to match empty text, such as "^$" or ".*", now passes textless rows.

The catch is the behaviour change. Patterns that match empty text, such as "^$" or ".*", will now let textless rows through where they used to be excluded. If negation wraps this predicate, textless rows flip accordingly, which still needs a look. The class summary should say that a row without text is matched as empty text. Tests should pin down three cases: a row whose text is null passes "^$", the same row fails a non-empty anchored pattern, and clicking the filter button on an empty cell no longer throws and shows the empty rows.